Several short local variable names in this file make the code harder to follow than it needs to be. In the animation-merging routine, the player's animation list is held in a variable called `player`. In the owner-notice routine, the server player is `cp`. In the point-toggle order, the index is `ti` and the wait list is `tw`. A reader has to stop and work out what each one holds. These names should say what they contain so the logic reads on its own. Behaviour must not change: the same animations merge, the same notices go out, and the same point toggles happen.

This is a readability pass with no behaviour change. Three places use names that hide what they hold. In the animation-merging method, `player` holds the player entity type's client animation list, not a player. That list comes from a null-conditional chain that returns 0 when it is null. The code then iterates it to clone missing codes into other entity types. Calling it a player invites confusion with actual player objects. `playerAnims` says exactly what it is.

In the owner-notice routine, `cp` is the owner looked up by `ownerUid` and cast to `IServerPlayer`. If that owner is non-null and in the Playing state, they get a `Tell`. Otherwise the notice is queued through `Registry.AddNotice`. Naming it `owner` ties it to `ownerUid` and makes both branches read clearly.

In the point-toggle case, `ti` is the index of the point that equals the target, or whose standing position equals it. `tw` is a copy of `PointWaits`, padded with `DefaultWait` up to the point count. I'll rename them `near` and `waits`. `near` fits because the match uses either the point itself or its `Ground.Stand` position. `waits` is the plain noun for the list. Every use has to move with the rename: the `< 0` check, the toggle between `PassWait` and `DefaultWait`, the write back to `PointWaits`, and the `Tell` arguments, which report `near + 1` and the new wait. Missing any one of these would either fail to compile or, if a similar name exists in scope, quietly change meaning. So I need to check that none of the new names shadow or collide with an existing local or field in those scopes. This matters most in the large switch, where other cases may declare their own locals. C# rejects clashing locals within one switch section's scope rules, so the build will catch a collision, but I'd rather avoid one.

I considered pulling these blocks into helper methods instead. That would change structure beyond what is needed, and the comments already explain intent. Renaming keeps the change small and easy to review. The existing comments mention "walk" and the 0 ↔ 10 toggle; they refer to concepts, not the old names, so they stay valid.

Since behaviour is meant to be identical, tests should pin down the current results. The merge should return 0 when the player type or its client animations are missing. It should skip "-fp"/"-ifp" codes, and it should add a repeated code only once. A notice to an offline or absent owner should be queued, a notice to a playing owner should be told, and a null owner should drop it. Toggling an existing point should flip pass to stop and back, with a stop of 30 becoming a pass. The reported index should be one-based.